Both overloads of the formula `Index` function, numeric and text, have a second parameter called `param2`. The name says nothing about what the argument means, so callers and maintainers must guess. It needs a descriptive name, and how elements are selected must not change.

Right now both `Index` overloads take `(propertyValues, param2, selectionIndex)`. The element is picked from `selectionIndex`: it is truncated toward zero and range-checked against `propertyValues.Length`, as the doc comments describe. The middle argument has only a placeholder name. It probably matches the row argument of a spreadsheet-style INDEX, so I'll call it `rowNumber` in both overloads to keep them in step. This fits the other cleanups going on in the engine, such as `cs` becoming `CollapseSpaces` and `counter1` becoming `formulaCounter`.

I'm renaming the parameter rather than removing it or reordering the arguments. Removing or reordering would change the signature that formula binding depends on. A rename leaves arity, types and overload resolution as they are. The risk is anything that binds by parameter name, such as named arguments or reflection over parameter names. That still needs a look across the project. Tests should confirm that both overloads keep their current selection results, including 0 and 1 both giving the first element and 2.9 giving the second.